When reading the IR database fails, the firmware panel's info message shows the library's internal description of the error code instead of the program's own localized text for a data or database error. Users should see that localized message, shown in their language.

Today FirmwarePanel.ShowError passes EnumUtil.GetMyEnumDescription(code) to InfoPanel.ShowMessage, with a 2000 ms display time. That string is the enum's description, not a localized string, so it does not follow the program's language. The program already has a text for data or database errors, LocalizedStrings.Text094. I could map each LibErrorCode to its own text, but there is only that one text for this kind of failure. So ShowError will show Text094 for every code. It keeps its LibErrorCode parameter because the read callbacks, such as OnBrandsRead, pass it in. I will update the method's comment to match.

The existing test for the DatabaseReadError path compares the label against the enum description, and that will no longer match. Instead it should expect what Text094 yields in the test setup, which is "1055521582", with a comment saying why. The rest of that test stays the same: the message opens, the item selection's path label is visible, and the model list is empty.